When a downloaded file is saved to disk in the CMS model, the local FileStream is closed only on the success path. If writing fails partway, the file handle stays open. That can leave the target file locked for later retries, deletes or overwrites. The file stream should always be released, whatever the outcome.

Right now fsLocal is declared and created inside the try block in the ServiceResult.OK branch. Then 1024-byte chunks are copied from inStream. The finally block only closes inStream. fsLocal is scoped to the try, so finally cannot reach it. Any exception after the FileStream is opened, such as a read failure or a full disk, skips whatever close happens on the normal path. The handle then stays open until the GC finalizes it, and the file stays locked.

I'll hoist the declaration above the try as null, assign it inside, and dispose it in finally before inStream.Close(). I'm using this rather than a using block, because the same pattern is being applied in the Printer and Job models and the existing catch handlers can stay as they are. The null check covers the FileStream constructor itself throwing. Any explicit close on the success path should be harmless, since Dispose after Close is a no-op. A test should force a write or read failure mid-copy and then check that the target file can be opened exclusively or deleted afterward.